The attachment loop in the mail-building method keeps each attachment tuple in a local named `current2`. That name says nothing about what the value is, and it sits right next to the inner SharePoint loop variable `current`, which holds a recipient e-mail. A reader can easily confuse the file path with the address. I want the loop variable renamed to something that describes an attachment entry, so the download, PDF conversion and SharePoint-sharing branches are easier to follow. Behaviour, message texts and the returned link text must stay exactly as they are.

The method walks the mail item's attachments, each a tuple of a string (a path or a web address) and an `AttachmentType`. It copies each tuple into a mutable local so that `Item1` can be overwritten as the entry moves through the steps. A web address that is not a SharePoint entry is downloaded first. Under MSGraph, an Original or PDF entry with no local file is downloaded too. A PDF entry is converted, and a SharePoint entry is turned into one link per permission e-mail. At the end, `Item1` is either attached to `olMail` or it is null or blank, in which case the loop skips it.

The trouble is the name of that local, `current2`. Inside the SharePoint branch there is a nested foreach whose variable is `current`, the e-mail of a permission holder. So `current` and `current2` sit side by side, one an address and one a file tuple, and the names hint that they are two of the same kind of thing. The link text line uses both: "Freigabe an '{current}'" next to `Path.GetFileName(current2.Item1)`. That line is where a mix-up is most likely.

I'll rename the local to `entry`. It reads naturally with `Item1` and `Item2` and matches what the value is, one entry from the attachment list. I considered also renaming the inner `current` to something like `email`. I'm keeping this change narrow, though: it covers the one confusing local, in line with the other cleanups that replace numbered names such as `proxyServer1` and `hunspellDictionary1`. Deconstructing the tuple into separate path and type locals would also work. But the code mutates `Item1` in several places and reads `Item2` repeatedly, so a single mutable tuple keeps the flow unchanged and the edit purely a rename.

The thing to watch is that every reference moves over. That includes the ones inside interpolated message strings (the conversion failure notice, both SharePoint failure notices and the final "konnte nicht gefunden werden" message) as well as the `filepath` assignment before `CreateSharepointLink`. The `key` captured before the MSGraph download must still read the pre-download value, so the order of those two statements stays the same. The local must remain a copy of `attachment` and not a reference to the foreach variable itself, because foreach iteration variables cannot be assigned and `Item1` is written to. I also need to check that `entry` doesn't already name anything else in the method's scope; the lambda in the `Select` uses `i`, so that is fine.

Nothing outside the method should need changing, since the local is private to the loop body. The comments about null meaning "None or shared as links only" and about the temporary PDF deletion still describe the code correctly.

A test, if one exists or is added, should pin down behaviour rather than naming. With a SharePoint entry and two permission e-mails, the returned text should contain both "Freigabe an" blocks with the file name's underscores replaced by spaces, and nothing should be attached when both links succeed. With a PDF entry whose conversion returns empty, the original path should be attached. With a None entry, nothing should be attached. With a missing local file outside MSGraph, the not-found message should name the original path. These outcomes should match before and after the rename.